The test registry guard hard-codes the game config key and the AppCompatFlags Layers key as string copies. If the production code ever changes those paths, the guard quietly stops backing up and restoring the keys that tests actually touch. The guard should follow the production definitions.

RegistryGuard snapshots a fixed set of registry paths and later restores them, deleting any keys it created, starting from the first missing parent. Two of those paths, the Webzen Mu config key and the Layers key, are copies of values that production code already holds: probably GameSettings.KeyPath and Dep.LayersKey, both non-public static fields. Because they are duplicated, a rename in production would leave tests writing to a key the guard never saved. I'll read those fields by reflection through a small helper, Const, using Static | NonPublic binding flags. I prefer that to making the fields public or adding InternalsVisibleTo, since it leaves production visibility alone. If the lookup fails, the result is a null reference when the type initializer runs, which is loud enough to notice.

Removing the public Layers constant means any test that used RegistryGuard.Layers needs a look and may need updating. The helper's cast assumes the fields are strings. I also need a using for System.Reflection. A test should check that Paths contains the production key values, and that a guarded test leaves both keys exactly as they were.